In an editor opened on a fresh document, the very first edit cannot be undone. The undo history only starts once something has already changed, so there is nothing to go back to. A second problem follows undo itself. Undo rebuilds the editors for the restored object, and the widget that had keyboard focus can disappear with them. The next undo keystroke then goes nowhere. Users should be able to undo their first change, and keep pressing undo repeatedly, without having to click back into the editor.

Today, undo in Editor deserializes the saved step and either assigns it as the whole DataContext (when Binding is empty) or writes it into the bound property. It then notifies a structure change. Nothing records the object's state when an editor is first given its object. The host's first undo step is therefore a state that already includes the first change, and that change cannot be reverted. I want a hook, called as the data context is set, that snapshots the edited object into the host's history when the host has no steps yet. It will probably be called from the DataContext setter. WidgetHost also needs a way to report whether it has undo steps and to accept an initial one. Those parts still need to be written or checked.

The hook has to be selective. Only the editor sitting directly under the host's RootWidget should record the snapshot. Nested editors get data contexts all the time and must not seed the history. It must also do nothing while undo itself is assigning DataContext, so I'll guard the assignment with a flag; otherwise a restore could try to re-seed history. Some objects cannot be XML-serialized, and SerializerCache throws InvalidOperationException for them. I'll catch that and leave such objects without initial history rather than fail.

For focus, after restoring I'll check whether the focused widget still belongs to this host. If it doesn't, I'll move focus to the first visible TabStop widget found depth-first under this editor, or to the editor itself. Tests should cover two things. First, open a document, make one change, undo, and confirm the original state returns. Second, after an undo that rebuilds the editors, confirm that a further keyboard undo still takes effect.